The tree-list handlers in the SmartEdit panel use local names that mislead readers. The node returned by a hit test is called `dr`, as though it were a data row. The `PunctuationObj` record is called `pi`, the same name used for `ParagraphInfo` nearby. The active project's name is squeezed into `pName`. Anyone following the click and next/previous navigation code has to keep stopping to work out what each variable holds. I want these locals renamed so each name says what it holds. Behaviour must not change at all; this is a readability cleanup only.

Several event handlers share one shape. Each casts the sender to a TreeList and converts the mouse position to client coordinates. It calls CalcHitInfo, takes hitInfo.Node, returns early if that is null, and fetches the bound record with GetDataRecordByNode. It then calls ParentModule.DoListParagraphFind with the record's paragraph and a fragment. In each of these handlers the TreeListNode is stored in a local named `dr`. That name fits a DataRow, not a tree node, and it does not match the `node` variable the navigation code further down already uses for the same kind of value.

The punctuation handler has a worse problem. It casts the record to PunctuationObj but names it `pi`, the same name the paragraph handler two handlers above uses for ParagraphInfo. So `pi.Paragraph` means two different types within a few dozen lines of each other. The same copy-and-paste naming appears in the two places in the next/previous logic that branch on `tl == treeListPunctuation`, where `pi` again holds a PunctuationObj. I plan to call it `mark`, which reads naturally for a punctuation item. `pi` stays only where it really is ParagraphInfo, and `si` stays for Sentence, since that one is already clear.

In the exclusion code that checks `!global`, `pName` holds the result of GetActiveProject. It is then compared against the literal "No Active Project" and passed to SmartEditProProjectsList.GetProject. I will spell it out as `projectName`. The comment explaining the fragile literal comparison stays as it is. Fixing that comparison is a separate concern, and changing it here would turn a pure rename into a behaviour change.

I considered pulling the repeated hit-test-and-lookup sequence out into a shared helper, because the three handlers are nearly identical. I am holding back from that on purpose. The stated goal is readability with zero behaviour risk, and a helper would change control flow and the early-return structure, which makes review harder. Consistent names are the prerequisite that would make such a later refactor easy to read anyway.

The main risk in a rename is shadowing or a clash with another local in the same scope. Each new name lives in its own handler body or its own `else if` block. In the navigation code `node` is already declared in the enclosing scope, and I am not adding another `node` there, only renaming `pi` to `mark`. The handlers that gain a `node` local previously declared `dr` instead. I still need to check that nothing else in those handlers, outside the rename, already declares a `node`, `mark` or `projectName` that would collide. Every use of each old name inside its scope has to be updated. The compiler will catch any I miss, since the old identifiers will no longer resolve.

No other file needs to change, because these are all method-local variables. Nothing public, serialized or bound by name is affected. For tests, the useful assertions are behavioural. Clicking a node in each of the three tree lists should still call DoListParagraphFind with the same paragraph and fragment. Clicking empty space, where hitInfo.Node is null, should still do nothing. Next/previous on the punctuation list should still select the sentence text. The per-project exclusion path should still resolve the active project and skip the lookup when the name is "No Active Project".